Two front-end tests set up the same starting state by hand. In that state the player is a guest who has been given a character by the server and is back on the main menu. Both tests spell out the same six-step sequence: wait for the main menu, tap through, wait for character create, have the server create the character for the guest account, go back, and wait for the main menu again. This duplication makes the tests harder to read. It also means any future change to that flow has to be made in several places. The setup should be expressed once and shared, and the tests should keep doing exactly what they do today.

At the moment, the test that starts with "btnTouch" into character select and the one that goes to "MainMenuOptions/btnRegisterAccount" each open with the same setup. It waits for SIGNIN_PAGES.MainMenu, clicks "UIMainMenu/btnTouch", and waits for CharacterCreate. It then calls run.Server.World.CreateCharacter with FrontEnd.GuestAccount(run), slot 0 and the name "Fiadh". Finally it clicks "UICharacterCreate/buttonBack" and waits for MainMenu again. Only the steps after that differ. The duplication exists because there is no named helper for this state. The FrontEnd class already holds similar step helpers, such as the one that randomises appearance and presses buttonNext, and GuestAccount.

I will add an internal static helper on FrontEnd, next to those existing ones. It takes the run and a character name and performs the six steps in the same order. Taking the name as a parameter costs nothing, and it lets other tests reuse the helper with a different character. I am keeping the slot fixed at 0 because both callers use 0, and adding a parameter nothing needs would be noise. Inside FrontEnd the calls to WaitForPage and GuestAccount can drop the class prefix. A short comment will describe the state the helper leaves the game in, so callers know they are sitting on the main menu.

Both tests then replace their opening block with a single call passing "Fiadh". What follows stays unchanged: the btnTouch click and wait for lblName "Fiadh" in one test, and the btnSignIn path in the other. Behaviour must not change. The helper must still end with the wait for MainMenu, because the next click in each test depends on that page being present. There are probably other tests in the project with the same opening sequence; those still need a look and could move over later. The existing tests are the check here, and they should pass exactly as before.